The shared page, audio and content APIs have been renamed. Pages now implement the new member names for page display, bookmark checks, step handling and timer callbacks. The new fill-in-letter and sort-letters pages already use the new vocabulary. The find-the-letter page still uses the old bookmark flag names, page states, lifecycle methods and audio calls, so it no longer fits the interfaces it implements. I want it moved onto the current names with no change in behaviour. It should still play the intro cue, pronounce letter-in-word prompts and page through four containers per screen.

This page drives the find-the-letter game. Its constructor enables three bookmarks through BookmarkFlags.First, Fourth and Fifth. OnActivated plays the FindLetter cue the first time the page is shown, which is while curTask is still below zero. HandleAction does one of two things. Tag 0 advances to the next task. Tag 1 builds a sequence for the current task, lst[nCompleted], from the letter's sound, the LetterInWord cue and the word's primary pronunciation, then plays it with tag 1. OnTimer advances on tag 0. PrepareGame draws letters with CreateRandomAlphabet and BuildMode.All. When curTask reaches NRows, the page switches to NotActive, disables the fourth container, resets curTask to -1 and starts the hide storyboard. AnimShowPage_Completed makes the page Active again and advances.

None of this matches the shared vocabulary any more. The IPage members are now OnShown and IsEnableBookmark. The IActionHandler and timer callbacks are HandleStep and SetTaskEnabled. The bookmark flags describe their purpose as BackBookmark, HelpBookmark and ExitBookmark. Page states are Running and Animating. The memory game page and the two new pages already use these names, so this page is the one left behind and probably does not build against the interfaces.

I am keeping this a pure rename, with the bodies left exactly as they are. The audio calls change in the same way. Cues come from App.GetSound, which replaces both GetCue and GetCuePath, so I need to check that its return type is accepted by both AudioPlayer.Play and CommonAudioSyncPackage.AddSound. Queuing into the shared package is AddSound rather than Play, which also reads better, because nothing plays until AudioPlayer.Play is called. PlaybackMode.Normal becomes Default. The letter's sound path is read through the SoundPath property instead of get_SoundPath(). The word is queued with Pronounce and WordKind.Plain, replacing Play and Primary. The task container's outcome is set with SetResult. For the letter draw I use GetRandomLetters with BuildMode.Random, and I update the comment that contrasts this draw with the memory game's Enabled mode so it names the right mode.

The main risk is mapping the old names onto the new ones correctly. Previously First, Fourth and Fifth became Back, Help and Exit in the memory page, so I use the same three here. NotActive during the hide animation becomes Animating, and Active after the show becomes Running. The memory page's Card_Click now rejects input unless the state is Running, and this page probably has similar guards that rely on that value. The name SetTaskEnabled is a little odd on this page, because here it still just advances on tag 0. It is the shared interface name, though, so the body stays as it is. The (int) casts on aData and aArgs, the mistake weighting and the delayed scheduling are also unchanged.

Other places still need a check. This page's XAML and any handler that still compares against the old PageState values must use the new names. Any remaining callers of the removed API names in files I am not touching would fail to compile, so a full build should catch them.

A test should pin down several behaviours. The FindLetter cue plays on the first OnShown and not once a task is active. HandleStep with tag 1 queues the letter sound, then the LetterInWord cue, then the plain word, and plays the sequence with tag 1. Reaching the fourth container sets State to Animating and curTask to -1, and the show animation completing sets State back to Running. Finally, the enabled bookmarks are Back, Help and Exit.